Plug-ins cannot give their own properties column metadata, such as captions, in the search-results grid. After a grid-state reset, those columns fall back to default naming. Plug-ins need a way to register metadata that outlasts every reset of the search-results layout.

Today this GridState subclass's Reset calls base.Reset and then adds the fixed columns (EntityIcon, Name, EntityType and so on). Plug-ins have nothing to hook into. Any ColumnSetupInfo entry a plug-in sets on one instance is probably lost whenever the state is reset. The customizer's GetCaption reads ColumnSetupInfo by property key before falling back to the property definition's DisplayName. So metadata placed there is what controls the caption.

I'll keep a static Hashtable of stock metadata and expose a static AddStockMetaData that ignores a null key or null metadata. Reset then copies each entry into ColumnSetupInfo after base.Reset, but only where the key is not already present, so existing entries keep precedence. Storing the metadata statically, rather than patching each state instance, means every reset reapplies it. Registering the same key again replaces the earlier metadata. Which code calls Reset, and how the other defaults are set up, still needs a look. A test should pin down that registered metadata appears after Reset, that existing keys are not overwritten, and that null arguments are ignored.